The read-data view model checks reader results against success values named PC_RESP_RCV_OK, RRU_OPCODE_SUCCESS and RRU_TAG_OPSUCCESS. Other view models compare the same three status enums against different names, such as Succeed, RCS_OK, SUCCESS or RR_E_NOERROR. Because every file uses its own spelling for "success", the outcome checks in the SyncReadDataSpecific and SyncReadDataAny paths cannot be read or trusted the same way as elsewhere. This file's success checks should follow the single success naming that the rest of the project now uses for reader errors, result flags and tag errors.

Both read paths in this view model run the same nested checks. First they test the reader error code on the result, then Timeout, then ResultData.ResultFlag. After that they walk the EPC list and test each entry's enTagErrorCode before filling in DataMemoryBank and copying rguwData. Each of these tests compares against a success member: PC_RESP_RCV_OK for tReaderErrorCode, RRU_OPCODE_SUCCESS for tResultFlag, and RRU_TAG_OPSUCCESS for tTagErrorCode. Other view models use different names for the same idea, for example Succeed, RCS_OK, SUCCESS, RR_E_NOERROR, NO_ERROR, RESULTFLAG_NOERROR and TAGERROR_NONE. The three enums are being moved to a single success member, NOERROR, on all of them, so this file has to follow.

The fix is to compare against NOERROR in each of the six places in this file. That means the reader-error check, the result-flag check and the per-tag check, once in the specific read and once in the any read. I am only renaming here. I am not adding a helper such as an IsSuccess extension, even though the repeated three-level check invites one. A helper would change how every view model is structured, while the goal right now is one consistent name. The nesting, the status messages, the glow-state updates and the MultipleTag handling all stay as they are.

One edge case needs care. The AccessManager code also accepts a second result flag besides success, which now reads as MORETHANONETAGINFIELD. This file accepts only success. I keep that exactly as it is and do not widen or narrow any condition while renaming. Before renaming, I should also confirm that the old names really mapped to the zero or "no error" value of each enum. If any of them meant something else, a plain rename would quietly change behaviour. That probably needs a look at the enum definitions. The qualified and unqualified forms, such as RRU4DotNet.tResultFlag compared with a plain tResultFlag, should all resolve to the same types after the change.

The other view models, including the write-masked, write-any and AccessManager ones, get the same rename. Any translator such as TranslateReaderErrorCode, TranslateResultFlag or TranslateTagErrorCode that switches on the old member names will probably need updating too, or it will stop compiling. A text search for each old name across the project will show what is left.

A test should build a result with reader error, result flag and tag error all set to NOERROR and Timeout set to false. It should then check that the success status is published and that the tag's data gets filled. A second case should use a non-success tag error for one entry and check that this entry is not treated as successfully read. The same pair of cases should cover both the specific and the any read.